The plugin no longer compiles against the current shared definitions. Several enum members it refers to have been renamed: the calibration-health message identifiers from the flow controller, the attached-controller type, dialog type identifiers, and the COM3 jumper value. The dependency-injection namespace has also moved. Every reference needs to use the current names so the plugin builds again. Decoding behaviour must stay the same: gate calibration health must still be read slice by slice, and the connected-controller type must still be reported.

In this service, the handler for calibration-health messages switches on the first data byte, cast to E_CANCalibrationHealthFromFlowController. There are five slices. The time-to-target mean and median, then the min and max, come as big-endian 16-bit pairs. The comment's example is 0x01 0x2C giving 300. Overshoot statistics come as single bytes, and zero-overshoot step tests are stored as data[5] divided by 2. The maximum overshoot mean/median and min/max come in thirty-seconds as 16-bit pairs. After each of the first four slices the handler calls MaybeGotoNext with indices 0 through 3. On the last slice it raises the IntelliFlowDryGateCalHealth status change, so the view is refreshed only once.

The case labels currently use names like GateStepTime, GateStepTimeExtremes, GateOvershoot, MaxOvershootTenExtremes and MaxOvershootThirtyExtremes. Those names no longer match the enum. The current members are TimeToTargetMeanMedian, TimeToTargetMinMax, Overshoots, MaxOvershootMeanMedian and MaxOvershootMinMax, and the new names describe the payloads better. This is a rename of labels only. I leave the byte layout, the masks, the MaybeGotoNext indices and the status-change call exactly as they are. I also check the mapping by position: the mean/median slice must stay on index 0, and so on. The old label MaxOvershootTenExtremes reads oddly next to a body that stores the mean and median, so I match each new name to the body it guards, not to the old label.

The controller-type decode switches on payload[7]. Right now 0 maps to IntelliFlow and 1, the connection box, maps to SoloIF3. Neither member exists in E_FentenorFlowControllerAttachedToCAN any more, and IF3 is the name I have available. I map both 0 and 1 to IF3, keep the connection-box comment on case 1, and leave the default mapping to Unknown. This does collapse two values into one. Anything downstream that compares ConnectedCANIFType against a more specific value, or shows different UI for the connection box, still needs a look. A fix that only renames cannot keep a distinction the enum no longer offers.

I could add adapter code or aliases that keep the old names alive. I prefer updating the call sites directly, because aliases would leave two vocabularies in use and hide which names are current.

The rest of the work is the same kind of rename across the view models. The selection dialog types become FlowControlMode, FlowControlTypeDryGate, FlowControlDryGateControlMode, FlowControllerDryGate and LegacyIFCOMPortSelection. The numeric dialog types become names such as FlowDryGateLevelsBaseSpeed, FlowLiquidSwathWidth, FlowDryGateSwathWidth and the DevicesLiquidController set. The tab dialog type for gate levels becomes GateSingleOpen. The COM3 jumper check compares against E_COM3_HopperMeter_Jumper.COM3, so COM 3 is still offered only when the jumper is set. Microsoft.Practices.Unity becomes Unity in the using directives. Two different dialogs now share FlowControlMode, so the result handlers that switch on dialog type probably need checking to be sure both still route correctly.

Tests should feed each of the five calibration-health slices and confirm the stored values. The big-endian pair 0x01 0x2C should decode to 300, and the zero-overshoot field should be halved. They should also confirm that MaybeGotoNext receives 0 through 3 in order and that the status change fires only on the final slice. For the type decode, payload[7] of 0 or 1 should yield IF3, and any other value should yield Unknown.